The tree control's "node painted" event currently hands subscribers the node, the live Graphics and the row bounds, which invites them to draw onto the control's surface. It should become a plain notification that a node finished painting, without exposing drawing internals.

Right now, after the default drawing of a node, the paint routine builds a TreeViewNodePaintingEventArgs from the node, the Graphics object g and the row rectangle, then raises TreeViewNodePainting. The class summary says handlers may draw more on top of the node. Passing g out means a handler can keep a reference to a Graphics that is only valid during that paint pass. It also ties the control's rendering to whatever outside code draws. I want the event to mean only "a node has been painted".

I could keep Node and drop only Graphics and Bounds, but that still leaves the args implying a drawing hook. Instead I strip the constructor and all three properties and reword the summary. I keep the class and the EventHandler<TreeViewNodePaintingEventArgs> signature so existing subscriptions still compile. The raise site then just passes new TreeViewNodePaintingEventArgs(). Any subscriber that reads Node, Graphics or Bounds will stop compiling, so those still need a look across the solution. A test should confirm the event still fires after each node paint with non-null args and that default rendering is unchanged.